The codebase carries redundant casts on values that already have the target type. One example is a `(bool)` cast on the result of `User.Current.GetBoolValue` in the `PreiseEinzelnChecked` property. These casts add noise and compiler or analyzer warnings. They should go wherever they are redundant, with no change in behaviour.

The `PreiseEinzelnChecked` getter reads the "PreiseEinzeln" setting for `FremdleisterAuswahlDialog` through `User.Current.GetBoolValue` and casts the result to `bool`. The property's setter passes a `bool` value to the matching `SetBoolValue`, and the method's name implies `GetBoolValue` already returns a plain `bool`. That makes the cast a no-op that only clutters the line and draws a redundant-cast warning. I should confirm the return type is `bool` and not nullable or `object`. If it were either of those, the cast would be doing real work and dropping it would not compile.

I am not adding a `?? false` or a conversion helper. Those would only matter if the return type were looser, and they would hide the point of the cleanup. The same pattern exists elsewhere: an `(Int32)` cast on `InsertValues_ID` when assigning `kalkID`. That cleanup likely belongs in the same sweep, with the same check that the method returns `int`. No test changes should be needed beyond a clean build and the setting still round-tripping.